The account-saving method on the shared settings class is misspelled as "SavaAccountUser", which makes it hard to find and looks like a bug to callers. It should be called SaveAccountUser. SaveUser is also needlessly convoluted and should just save the user it receives.

The shared class in the Tallelio.Shared namespace exposes a method named SavaAccountUser that takes the full set of account fields: username, auth name, domain, NAT, STUN, outbound server, transport, RTP and DTMF settings, and so on. The name is a typo for SaveAccountUser. I am renaming the method and leaving its parameter list as it is. Every caller of the old name elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for any reflection or string-based lookups by name, although those are unlikely.

While I'm here, SaveUser creates a new User and then immediately overwrites that reference with the argument before calling Save. The allocation is discarded, so Save already receives the caller's object. Passing the parameter straight to Save behaves the same. I'm also renaming the parameter from _user to user to match the naming style.

A test only needs to confirm that SaveAccountUser compiles and is reachable from its callers, and that SaveUser still stores the exact instance it was given.